Creating an SSL certificate in this window can leave the "please wait" overlay stuck on screen. If the country code is empty, an error appears but creation carries on anyway. If I decline to overwrite an existing certificate file, or creation fails with an error, the overlay stays up and the window looks busy when nothing is running. An empty country code should stop creation, and every path that keeps the window open should clear the overlay.

The handler sets PleaseWaitLayer visible at the top of its try block, and its own comment says only the email check, ResultOk and ResultExc clear it. The empty countrycodetext branch shows the "address not valid" message but has no return, so creation runs on with a missing parameter. When a certificate already exists and the user answers No to the overwrite prompt, the method returns with the overlay still visible. The catch block resets pathToSSLCertificate and pathToSSLKey and shows SSLCreate_CouldNotCreate, but it never collapses the overlay either. All of these leave the window open and apparently busy.

I'll collapse the overlay at each exit point: in the country code branch, now followed by a return; inside the No branch, which needs braces now that it holds two statements; and at the end of the catch, after the message box so the overlay stays up while the error shows. A try/finally would be neater, but one return is meant to close the window with the overlay still up, so a blanket reset does not fit. That return, and the email path, stay as they are. I'll update the header comment to match. Tests should check that the overlay ends up Collapsed after an empty country code, after declining to overwrite, and after an exception, and that an empty country code never reaches file creation.